The user-data preview shown on application decisions has three configuration types whose names do not match what they show. The "unsettled delegations" type is named as if it covered the billing period, but it checks previous months, and its label says "Unsettled delegations from previous months". The delay and unexcused-absence types use a wordy "amount of … in billing period" form that does not line up with their labels, "Billing period delays" and "Billing period unexcused absences". The type names should describe what each preview reports, so that people configuring or reading them are not misled. Behaviour and labels should stay as they are.

The query handler decides what to compute by looking at the preview types that are configured. If any configuration has the delays type or the unexcused-absences type, it calls SumAmountOfDelaysInBillingPeriod once and fills both counts. If the unsettled-delegations type is present, it calls HasPreviousMonthsUnsettledDelegations. A switch then turns each configuration into an ApplicationDecisionUserDataPreviewItem with a fixed Key and the computed value. The logic is fine. The problem is the names. UnsettledDelegationsInBillingPeriod says "billing period" while both the helper it calls and its Key say "previous months".

The ApplicationDecisionUserDataPreviewType members are being renamed to BillingPeriodDelays, BillingPeriodUnexcusedAbsences and PreviousMonthsUnsettledDelegations. This handler has to follow in both places it uses them: the Any checks that gate the expensive lookups, and the switch arms. I could keep the old members as obsolete aliases with the same values. That would leave two names for each case, and the switch could drift toward handling one name while the configs use the other. A straight rename keeps it simple. I leave the local variable unsettledDelegationsInBillingPeriod alone for now so this stays a rename of the enum only, though its name is now out of step too.

The main risk is persistence. If preview configurations are stored as integers, the numeric value of each member must stay the same. If they are stored or serialized as member names, for example through JSON string enums or a string column, existing rows would stop matching after the rename. I still need to check the enum definition and the storage mapping. Other callers of these members, such as front-end contracts or seed data, also need a look. Other enums in the solution are being renamed at the same time, so I build the whole solution, not just this project.

A test should check that each of the three renamed types yields an item with the unchanged Key and the right value. It should also check that configuring only one of the delay or absence types still triggers the shared count, and that the delegations lookup runs only when its type is configured.